The cloud-signature endpoints in this controller still filter certificates on the old provider label 'CSC:SXBE Cloud Signature Services'. Certificates registered under the current provider, 'CSC:GARTAVAN Cloud Signature Services', are therefore never listed or found for a user. Signing and listing through the CSC API break for those certificates. The file also still pulls in aliases for the Sage CloudSignature library, which the project is dropping. The stored password read from the database must keep decrypting exactly as it does today. The goal is for the endpoints to work with the current provider and to build without the old library.

Three queries against S_CERT in this controller select certificates with CSC_API=1. All three also hard-code CSC_PROVIDER='CSC:SXBE Cloud Signature Services'. Two of them look up a single CERTNAME by user and IDCERT. The third lists IDCERT and CERTNAME for all of the user's aliases. The file also declares five using aliases (CSC, CSCFI, CSCFO, CSCKeySpec, CSCSignAlgo) into Sage.Eb.SageID.FBU.CloudSignature. Separately, it reads PWD_PTR_PWD and calls DecryptFromb64 with only a named encoding argument. That encoding is Unicode when REC_PTR_PWD is not "0", otherwise Encoding.Default.

The provider string is the real cause of the missing certificates. The rows are keyed on the new provider name, so the literal has to change in all three places, consistently. If any one query is missed, it will silently return nothing. I'm keeping the literal inline rather than pulling it into a shared constant. The three queries are otherwise independent, and a targeted text change keeps the SQL and its parameter order untouched.

The aliases into the Sage CloudSignature namespace go away so the assembly can be dropped. I still need to check that no remaining code in this file refers to CSC, CSCFI, CSCFO, CSCKeySpec or CSCSignAlgo. The other controller loses the same aliases plus UMAPILib, so the same check applies there. On the password call, I plan to pass StringExtensions.Scrambling.DefaultScrambling explicitly as the first argument and the encoding second. That probably matches how the extension method now has to be called once its overloads settle. Passing the scrambling explicitly keeps the current behaviour and avoids relying on whatever default or overload resolution picks. The Unicode/Default choice driven by _Rec_Pwd stays as it is.

Edge cases come next. Any certificate rows still stored under the old SXBE label will no longer match. That is intended, but anyone with such rows will see an empty list until the data is migrated, so I should flag it. The listing query concatenates results into CSC_CertName, so an empty result should keep flowing through that path as it does now. For the password, both branches of _Rec_Pwd must yield the same plaintext as before.

Alongside this, SelectCertificate in the signatures controller becomes internal static and takes the store location and name. A small helper exposes it, so certificate lookup does not depend on a controller instance. A test should show four things. First, the single-certificate lookups return CERTNAME for a row tagged with the GARTAVAN provider. Second, the list query returns all such rows for the user. Third, an SXBE-tagged row is excluded. Fourth, a stored password decrypts identically for REC_PTR_PWD values of "0" and non-"0".